The speed/position unit conversion in the SSC application chart has its degree and radian factors reversed. Readings configured in degrees or degrees per second come out scaled as if they were radians, and radian readings come out scaled as degrees. Degrees should be the unscaled base unit, with radians scaled from them, so that displayed angles and angular speeds match the selected unit.

Right now the switch on speedUnit gives Unit.DegreePerSecond and Unit.Degree the value gearFactor * directionFactor * 0.017453292f. It gives Unit.RadianPerSecond and Unit.Radian the bare gearFactor * directionFactor. The comment above it says radians carry no extra constant. That is backwards. The other arms treat degrees as the base: rounds per minute and revolutions use 0.0027777778f, which is 1/360, and rapToRpmFactor multiplies by 6, which turns rpm into degrees per second. So degrees should be unscaled and radians should take the pi/180 constant. The fix is to swap the two multipliers between those arms and correct the comment to say degrees are the reference. The other arms already assume degrees, so I leave them alone.

The existing edge cases stay as they are. A zero gear or direction factor still gives a zero factor for both arms, and an unknown unit still gives NaN. A test should check that Degree and DegreePerSecond return gearFactor * directionFactor unchanged. It should check that the radian units return that value times 0.017453292f. It should also pin Revolutions at 1/360 so all three stay consistent. Callers that may have compensated for the old swap probably need a look.